The method-10 connect request class and its output class in the client internals have opaque numbered names (identifier120, identifier121 through identifier128, identifier132). Anyone reading or extending the code has to check the comment above the class to learn which field is the game id, user id, auth token and so on. The classes and their fields should have descriptive names that match the documented wire fields, as the authenticate, password-login and register messages are getting. Wire behaviour must not change at all.

Today the method-10 request class holds six string fields, a list of strings and a list of KeyValue. Serialize writes the first five strings in array order, each only when not null. It then writes one field-6 entry per segment in the string list and field 7 when the last string is set. Last come field-8 nested messages from the KeyValue list. The comment above it already gives the mapping: 1 GameId, 2 ConnectionId, 3 UserId, 4 Auth, 5 PartnerId, 6 PlayerInsightSegments, 7 ClientAPI, 8 ClientInfo. The only problem is that the names hide that mapping. The empty output class beside it has the same kind of numbered name.

I'm renaming only, so the names follow the comment: ConnectArgs with GameId, ConnectionId, UserId, Auth, PartnerId, ClientAPI, PlayerInsightSegments and ClientInfo, and ConnectOutput for the output. These names match the ones used for AuthenticateArgs and PasswordLoginArgs, so the channel's request types read alike. I keep the public fields and do not switch to properties as PasswordLoginArgs has. That would widen the change for no gain. The order of the texts array must stay GameId, ConnectionId, UserId, Auth, PartnerId, because the loop probably derives each tag from its index. Reordering would quietly renumber fields. The null-coalescing on both lists stays as it is.

Everything that builds the connect request or names the output type, probably the connect caller and any Channel.Call generic arguments, has to be updated in the same pass or the build breaks. A useful test serializes a ConnectArgs with every field set, plus one with some strings and lists null. It checks the bytes against the expected tags 1 through 8 in order, with nulls skipped and one entry per list element.